The tab-building code in the FreeGrid namespace is hard to read and maintain. The per-item content panel is held in a local with a non-English name, the panel returned for a tab content div is called `rex`, which says nothing, and the header panel ID building calls `ToString()` on a key that is concatenated into a string anyway. I want these names made readable and the noise removed. The generated IDs, attributes and control order must stay exactly as they are.

Where the li headers are built, each `Panel` gets an ID from `this.Id`, the index, an underscore, and `item.Key.ToString()`. The key already sits inside a string concatenation, so the call adds nothing. It is also passed to `Attributes.Add` unchanged, so it is probably already a string. Dropping the call gives the same ID. Next, each content panel sits in a local whose non-English name is awkward to type and search for. It gets ID `ycDiv.Id + "_" + item.Key`, the `tid`, `tabType` and `div-temp-id` attributes, and is inserted at `index + plus`. Further down, the content-div method builds a `Panel` called `rex`, sets its ID to `this.Id`, and adds `tabType="div-temp"` only when `li.dictItems.Count > 0`.

This is a rename only. I call the content panel `itemDiv` because it holds one item, and the returned panel `wc` because it is the web control being produced. I leave the comment about keeping IDs from clashing as it is, since it still describes the ID scheme. I am not changing how IDs are composed or how `plus` moves, because client script probably looks up these IDs and attributes, and that dependency still needs a check before any real change.

Both renamed variables are local, so nothing outside this file needs to change. A test should render a tab with items under two lis that share a key. It should then assert that the header IDs, the content panel IDs, the `tid` and `div-temp-id` values, the insertion order, and the conditional `div-temp` attribute all match what they were before.